Opening a saved report via the toolbar's open button has rough edges. Cancelling the file dialog can still lead to processing whatever file name the dialog already holds. Loading also makes the segments grid narrower than it was, because resizing it to fit its rows shrinks its width. The grid should keep its width, and a cancelled dialog should do nothing.

In barButtonItem1_ItemClick I call ofdMain.ShowDialog() and ignore what it returns. I then pass ofdMain.FileName to ProcessFile whenever it is non-empty. After one successful open the dialog keeps its FileName, so cancelling a later open reloads the old file. I'll keep the returned DialogResult and only proceed on OK with a non-empty name; I keep the empty check as a cheap guard. In the grid-sizing code newSize is built as grid.Width - 20, and the comment says Size is set again after the min/max limits. So every resize makes the grid 20 pixels narrower, and repeated loads would keep shrinking it. The height fit only needs the width unchanged, so I'll use grid.Width as it is. GetRowHeight also calls this.CreateGraphics() without disposing the result. That leaks a GDI object per call, and it is probably called per row, so I'll wrap it in a using block.

For tests, the existing load test already checks that the segments grid height equals ColumnHeadersHeight plus 17 row heights. I'll capture the grid width before the load and assert it is unchanged afterward, together with the height. The cancel path might deserve its own test too.